The smart diagnosis center has two problems. The user list file is opened for reading and its handle is never closed, so the file can stay locked and handles can leak across repeated loads. The list item drawing crashes when an entry's text has fewer than three non-breaking-space-separated fields. Loading should release the file, and malformed entries should be skipped instead of throwing.

The loader creates a FileStream on the path with FileShare.ReadWrite and then checks fsUser.Length before reading, but nothing disposes the stream. Every load leaves a handle open until finalization, and that can block later writes or deletes of the same file. Wrapping the construction in a using statement fixes this. The existing if block becomes the using body, so the stream closes whether or not the file is empty. An explicit Close would be skipped if an exception occurred, which is why I prefer using. I still need to confirm that any reader built on fsUser inside that block doesn't outlive it.

The draw routine splits str on '\u00A0' and then indexes strs[1], strs[0] and strs[2] unconditionally. Any item with fewer than three parts throws IndexOutOfRangeException during painting. Returning early when strs.Length < 3 leaves that row undrawn instead of crashing the paint. Tests should load a file twice in a row, and draw an item that has two fields.